Inside the FlexCel.XlsAdapter namespace, the formula-token code refers to the formula-container type ChangePassword by its bare name. That name is now ambiguous, or at risk of resolving to the wrong type, because another type of the same name can be reached from these files. Every use, including parameters, return types, locals and constructor calls, should clearly mean the FlexCel.Core type. Behaviour must not change. The project needs to build cleanly, and formula reading and writing should work exactly as before.

The token writer in this file builds formula bytes from a ChangePassword instance. IsSatisfiedBy sends tokens to one stream and inline array data to another, and joins them at the end. VisitUnary inserts the 5-byte name tokens. NextNewLine fills the 16-bit jump placeholders. PutContentType, GetFunction, EmbedFonts and IsReadOnly write individual tokens. All of these take a ChangePassword parameter by its short name. They rely on the namespace imports to resolve it to the FlexCel.Core type.

Those imports are the weak point. If another type called ChangePassword is visible from FlexCel.XlsAdapter, probably through another imported namespace, the compiler can no longer pick one. The result is either an ambiguous-reference error or a quiet binding to the wrong type. The type itself is fine. Only the name lookup is fragile. The code already shows the pattern I want: the abstract GetCaller in the reader base class takes a fully written FlexCel.Core.ArgModel. So spelling out FlexCel.Core.ChangePassword at each use matches what the project already does for this kind of clash.

I considered two other routes. A using-alias at the top of each file would mean fewer edits. But it adds a file-level rule that a reader has to notice. Renaming the other type would go beyond what this change is for, and I would first have to check who depends on it. Writing the full name at each site is verbose, but it is explicit and local. It also does not depend on which namespaces a file imports. I'll apply it consistently across every site.

The work goes beyond the parameter lists in this file. Every file in the adapter that touches the type needs the same treatment. That includes the reader base class's abstract ToInt16 and OpenProcess, and the return types of CtorNullUri and StaticMethod. It includes local variables such as the parsed value in Directive and the cp in GetHomeFolder, and the object creations: the recovery-mode error formula, the Percent 0 threshold in the icon-set conversion, and the single-token formula passed to WithClause. It also covers the string conversion helpers Ordering, InsertComments, ReadBlob and PrepareMessage, and the accessors AddFormField, IsDigit1, FetchHostKey and CreateJToken. Overrides of ToInt16 in derived readers still need a look. If they keep the short name and it resolves to the other type, the override no longer matches and the build fails. So I'll go through every derived class as well.

There are few edge cases, because the change is purely lexical. Writing the full name yields the same type, so overload resolution, null returns from AddFormField and IsDigit1, and the jump-offset arithmetic all stay as they are. One thing to watch is an XML doc cref or a nameof that still uses the short name. Those would warn or point at the wrong symbol. A search for any remaining bare ChangePassword in the namespace should turn them up. I'll also leave the other ChangePassword type alone.

For testing, the main check is that the solution compiles with no ambiguity errors and no new warnings. Beyond that, the existing formula round-trip tests should pin down that nothing changed. They should cover writing a formula with name calls and jump tokens and reading it back to the same text, a recovery-mode read that yields the constant error formula, and a conditional-format icon set that still starts with the Percent 0 threshold.